The UI effect tests check implementation details instead of what players see. The looping scale effect is judged only by whether LeanTween reports it as tweening, not by whether it keeps pulsing. The fade-in check lands exactly on its duration boundary. The tests should pin visible behaviour instead.

Today the loop test asserts LeanTween.isTweening on the looping object. That ties the test to how the pulse is driven, and it says nothing about whether the scale actually comes back up after returning to Vector3.one. I want to drop that assertion and check the motion itself. After the 0.15s frame where the loop object is back at one, I run roughly another cycle and expect x to sit between 1.4 and 1.6. Then I run again and expect exactly Vector3.one. The once object should stay at target and stop tweening, as it does now.

The fade-in test runs 0.5s plus 0.5s and then expects CanvasGroupFadeIn to be gone. Landing exactly on Duration = 1 probably leaves completion at the mercy of float accumulation or a strict comparison. A second run of 0.55s gives slack without loosening the alpha range of 0.95 to 1.